The suspension-letter helper that runs a letter type from the BATCH PROCESS page only checks that SUSPRO2 is listed, then posts whatever letter type it is given. Now that installment letters run through it, a test could pass for a type the page never offers. It should confirm the requested type is listed.

Right now the helper opens BATCH PROCESS and picks SUSPENSION. It asserts that the page text has "SUSPRO2 - ACCOUNT LOCKED NOTICE" and "U - UPDATE", then presses Proceed with SuspensionBatchProcess set to the caller's letterType. The new installment tests call it with INSTPRO1 and INSTPRO2. The controller may accept a posted value even when the dropdown doesn't list it. If so, those tests would not prove a user can choose the letter at all. I add one assertion that the page text contains letterType followed by " - ". I keep the existing SUSPRO2 check.

I match on the code plus separator rather than a full description. I don't want to pin the installment letters' display names, and the option text appears to follow the "CODE - DESCRIPTION" form. The trailing " - " also keeps a shorter code from matching only because a longer one starts with it. The installment tests, and any existing suspension-letter tests that use the helper, then prove both that the type is offered and that the run works.